The course screens being brought into the hotfix layer work with levels and units through a different shape than ours has. They read a level's id, name and unit list as properties, and they expect a level to carry its course category name, its content and its module kind. They also need to take a standalone copy of a unit's data. Right now a level exposes only public fields and a unit cannot be copied, so that code cannot run against our course data. Both classes should support these uses without breaking existing callers.

Today UnitItemMoton is a plain data class with public fields such as unitId, name, sequence, locked, subjectId, templateId and levelId, plus a private _unitContentSubjectIdTag. It has only the implicit parameterless constructor. The level class, probably CourseLevel given the GetUnitByIndex accessor and the template's GetCourseLevel lookup, stores id, name and units as fields. It has no place for a category string, content text or a level type. The incoming callers bind to properties and copy units, and that is the gap.

I will expose Id, Name and Units as properties over the existing fields instead of turning the fields into properties. Existing code, such as the cached-config check that reads level.units.Count, keeps compiling that way. The Units setter turns null into an empty list, so nothing that counts or indexes units trips over a null. CcId, Content and LevelType become plain auto-properties because nothing here derives them. For units I am adding a copy constructor that takes over the unit-level fields, including the private subject tag, which only the class itself can reach. It deliberately leaves out detail and lesson data and the totalChapter/completeChapter progress properties. Declaring any constructor drops the implicit one, so I have to declare a parameterless constructor explicitly or every existing `new UnitItemMoton()` breaks.

The copy is shallow for reference fields. That is harmless for strings, but I still need to check whether ext or avatar hold mutable objects. Tests should show that a copy matches the source on every listed field, including the subject tag, and that changing the copy leaves the source unchanged. They should also show that setting Units to null gives an empty list, and that Id and Name read and write the same values as the id and name fields.